In the application tests, signing in starts the per-program history records part. Teardown never stops it, so it carries over into later tests. Each test's window should start clean with its own history records part, so that tests do not depend on the order they run in.

Teardown currently logs out through FontDataSource.instance(connection).onLogout() and connection.Logout(), then restores HOME and the XDG variables. Signing in also brings up the history records part, which is a single instance per program reached through HistoryRecordDataSource.instance(). Nothing stops it, so its cloud history manager, that manager's synchronizer and the local record register probably keep running. The static instance also stays set, so the next test's window reuses the stale part instead of starting its own.

I want teardown to do what the history page does on close. That means stopping the synchronizer, then the cloud history manager, then the local record register. After that I clear the private static mDataSource field by reflection, because nothing in the class resets it. The instance can be null when a test never signed in, so I guard for that. I do this before the environment variables are restored, while the home paths still match the running part. A test should check that two sign-in tests in a row each get a fresh history part.